When starting the server fails because the read-model endpoint cannot be taken, the command endpoint that was already opened stays occupied. A later attempt to start the server on the same URL then fails too. A failed start should leave the command endpoint free, so that a retry can succeed.

Both ServerHost constructors first create the CommandServiceHost on serverUrl and then create the ReadModelHost. If the ReadModelHost constructor throws, for example because something else already listens on the read prefix, the exception escapes the constructor. The caller never gets a ServerHost to dispose, so the command host keeps its endpoint open. The fix is to wrap the ReadModelHost creation in a try/catch, dispose commandServiceHost in the catch and rethrow with a bare throw so the original exception and stack are kept. I do this in both constructors. A using block or a general cleanup path in Dispose would not help, since the object is never handed back. In the traced constructor, "Server started" still prints only after both hosts exist.

A test should hold the read prefix with its own HttpListener and assert that new ServerHost(ServerUrl) throws an HttpListenerException. It should then release that listener and check that a second ServerHost on the same URL starts and closes cleanly. That second start is what proves the command endpoint was freed.